In the exchange shop, a player who puts an item up for sale can cancel the listing, but cancelling does not reliably return the item to their inventory, so it is lost. Cancelling a sale should give the listed item back, and the shop job test should cover this.

The shop job test already puts stones up for sale and checks that the board lists item 2301 first and item 2303 second by their config names. It stops there, so nothing checks what happens when a player cancels their own listing. Cancelling has to give the listed stone back to the hero. I plan to extend this test rather than write a new one, because the board is already populated here and repeating that setup would be wasteful.

I will tap the first board entry, then step until the product popup's ItemSection TextName shows 2301's name, so the cancel button acts on the right product. Then I tap ButtonCancel and step until Hero.GetItemCount(2301) reaches 5. Stepping until the count arrives allows for the round trip being asynchronous. The exact count of 5 catches both a missing refund and a double refund. The cancel handling itself probably needs a fix too, so the stone is added back when the server confirms the cancellation. That still needs a look.